Damage numbers fired from the string particle manager do not scatter around their spawn spot the way they should. The vertical spread is applied as if it were viewport units, so any sizeable value throws numbers far off screen. The horizontal spread is divided by the camera aspect. Both spreads should work as pixel amounts, so numbers land close around their spot.

Right now FireDamageParticle works with damageParticleSpawnLocation, which is a viewport position where the screen runs from 0 to 1. It adds a random offset to that position before calling ViewportToWorldPoint. The x half-spread is damageParticleRandomSpread.x divided by uiCamera.aspect, which still leaves a value around 11 viewport units. The y half-spread is damageParticleRandomSpread.y with no scaling at all. So the spread values behave as whole-screen multiples and push spawn points far outside the visible area. The existing comment even warns about this.

I'll treat the spread as pixels and divide x by uiCamera.pixelWidth and y by uiCamera.pixelHeight. That turns each axis into a viewport fraction that matches the real screen. It's better than tuning the serialized spread values down to tiny fractions, because pixel values are easier to reason about in the inspector and adapt to the resolution. The spread values already set on the component probably need a look, to check they make sense as pixel amounts.

A test should fire several damage particles with the same text and read the canvas mesh. It should assert that the quads' first corners stay within a small range in both x and y.